CalcSnapTimeout in GALDELIOImgChain uses snake_case local names and compares GetFps's result against a bare 0. The rest of the class uses prefixed names and the named error constants. The method should be brought into line for readability, with exactly the same timeout behaviour.

CalcSnapTimeout starts with a default frame rate of 1.0 and a timeout of 10000 ms, then calls GetFps. If the call returns 0, it clamps a non-positive rate to 1.0 and computes (int)(0.5 + 10000.0 / framerate). If the call fails, 10000 is returned unchanged. The logic is fine. The problem is style: the locals framerate, timeout_ms and err don't follow the Hungarian-style prefixes, and the success check is a magic 0 rather than IImgChainErrors.CAMCTRL_NOERR. I'll rename them to fFrameRate, nTimeoutMs and nRet and compare against the constant.

This must not change behaviour, so I need to confirm that CAMCTRL_NOERR really equals 0. If it doesn't, the success branch would silently change meaning. The comments, the clamp, the rounding and the default stay exactly as they are. A test should pin down the documented values: 400 ms at 25 fps, 20000 ms at 0.5 fps, 10000 ms for a zero or negative rate, and 10000 ms when GetFps fails.